Gradient and XY-area helpers for vectors and polygons can only be called as static utilities, which makes call sites read awkwardly. Callers want to write direction.GetGradientPercent() or polygon.PolygonalAreaXY() directly on the value, with results unchanged.

Today GetGradientFraction and GetGradientPercent take a plain Vector3, and PolygonalAreaXY takes params Vector3[]. The maths is fine. Only the call style is the problem. Marking the first parameter with this turns all three into extension methods, and the existing static calls keep compiling. Extension methods need a non-nested, non-generic static class, so I still need to confirm the containing class is declared that way. C# does not allow params together with this on an extension method, so PolygonalAreaXY loses params. Any caller that passes points one by one has to build an array instead, and those call sites elsewhere must be updated.

A null array can still reach PolygonalAreaXY when it is called as an extension. The existing polygon != null check keeps that returning 0. Tests should call the methods with extension syntax. They should check that the gradient percent is 100 times the fraction, and that a zero Z or a zero XY length gives 0. They should also check that the unit square still gives an area of 1 with either winding.